In the SLXMLHttpRequest code, three calls pass their state argument with a redundant explicit cast to object: the BeginGetResponse call and both BeginRead calls. The casts add noise to lines that are already long and hard to read. The goal is to drop the redundant casts so the async calls read cleanly. Behaviour must stay exactly the same.

Right now the request starts with request.BeginGetResponse, passing this as the state, cast to object. The response stream is then read in chained BeginRead calls, one in RespCallback and one in ReadCallBack. Both pass myRequestState, also cast to object. The state parameter of these async methods is already typed object, and both values are reference types. So the cast is an implicit upcast: it produces the same reference and picks the same overload, and it does no boxing. All it does is make lines that are already long harder to scan.

The simplest fix is to delete the three casts and leave everything else as it is. That means the same callbacks, the same BUFFER_SIZE reads, and the same Base64 encoding once read returns zero. I won't rename anything or change the AsyncCallback construction, so the change stays purely cosmetic. Nothing else needs to change. No test can tell the difference, because the callbacks still receive the same objects through AsyncState. The existing request and response round-trip should still pass. It is worth one build to confirm that the compiler resolves the same overloads.